Deserializing a geocoding answer into OSMData fails whenever a result carries a "class" value that the OSMClass enum does not list, such as "boundary". The server returns many such classes. Those entries should deserialize without error and simply have no class set, so that filtering for highways still works.

Right now OSMDataClass is a plain OSMClass decorated with StringEnumConverter. When the "class" string names no enum member, the converter probably throws, and the whole list deserialization fails because of one unrelated result. The server knows far more classes than the enum, so I can't just keep adding members. Making the property nullable alone wouldn't help, since the converter would still reject unknown names. Instead I move the JSON binding to a private set-only ClassName string. It uses Enum.TryParse and stores the result, or null when parsing fails. Json.NET honors [JsonProperty] on private members, so the public OSMDataClass no longer needs its own attribute. Serialization of the class is dropped, which I accept here because the model is only read.

Callers that compare OSMDataClass against OSMClass.highway still compile with the nullable type. Other uses should probably be checked for .Value or switch statements. One catch: TryParse also accepts numeric strings and is case-sensitive. Those edges seem acceptable. The existing test should gain a "boundary" entry in the answer and still yield only the highway street.